In the job holds panel, when the "All" filter is on and a hold is added, trying to release that new hold right away does not behave properly. Releasing it should record the release comment on the hold. It should also leave the release button disabled so the same hold cannot be released a second time. View Hold should do nothing when the selected grid row does not map to a data row.

When a hold is added, the handler writes the new row into m_holdDataSource by hand, because setting filterAll.Checked only repopulates the grid when it was not already checked. Under the All filter no repopulation happens, so m_ipActiveHolds keeps the hold list from before the add. The release path probably looks up the selected hold in that cached collection, so it cannot find the new hold and the release fails. The simplest fix is to refresh m_ipActiveHolds from (ipJob as IJTXJobHolds).Holds right after the add succeeds. The other option is to force a full repopulate, but that throws away the hand-added row approach and the grid state. After a successful release, the row's status and ReleasedBy are updated in place, but button_releaseHold stays enabled. A second click would then try to release the same hold again, so I disable the button at that point.

Separately, button_viewHold_Click indexes m_holdDataSource.Rows with the selected row's ListIndex. A selected row that isn't bound to the data source, such as a group-by row, can have a negative ListIndex. I'll guard for ListIndex >= 0 as well as a single selected row.

A test should select job 1, check the All radio button, and add a hold. It should then select row 0, release the hold with a comment, and assert two things: the comment appears on the job's first InactiveHolds entry, and the release button ends up disabled.